In the queue worker pool, extra workers are meant to retire once the backlog drains while one long-lived worker keeps receiving. Right now two extra workers can both see more than one worker counted and both exit, which can leave no worker at all and stall the queue. At least one worker must always remain.

Each worker increments m_CurrentWorkThrdNum when it starts, runs while IsStart holds, and decrements after the loop. After each drained batch it takes lock(this) and breaks out if the count is above one. The trouble is that the check happens under the lock but the decrement happens later, outside it. Two extra workers can pass the check one after the other, both still seeing the old count, and both leave. In the worst case every worker exits and nothing reads the queue. The comment admits this race.

I'll decrement inside the lock, right where the check passes, then return so the decrement after the loop doesn't run a second time. That makes check and uncount atomic against other leavers, so the last worker always sees a count of one and stays. The decrement after the loop still handles a normal stop when IsStart goes false. I probably need to check whether code that starts workers reads the count outside this lock. A test should start several workers concurrently, let the backlog clear, and confirm exactly one worker stays counted and running.